When a master clicks his own prison while the prisoner in it is working, the option box shows the prisoner's choices, such as ransom, instead of the master's, such as release. The master should see his own buttons whether or not the prisoner is working.

In the HouseState enum, Operating is 3, the value SlaveWorkViewScript writes as the job status while a prisoner works. But Manors, as far as I can tell, reads a prison's status as 11 when it is the prisoner's own master's prison and as 10 when it is seen in another lord's city. Because Operating sits on 3, it collides with the job status. Any branch that picks the prison's buttons from these values probably ends up showing the prisoner's set while he works. I will move Operating to 11 and leave Prison at 10 and Conquered at 9. I will also rewrite the doc comment so that it separates the ownership statuses from the job status 3 that a working prison keeps. Renumbering is better than adding a special case for 3, because 3 is a job code and not a prison state.

The usages of HouseState.Operating still need a look, to confirm that none of them depends on the old value 3. The existing harvest test is the place to pin this down, because it already puts the prisoner to work and checks the etime window. After that, it should click Prison(Clone) and wait for OptionItem(Clone). The box should contain "[button] btn_release" and should not contain btn_ransom.